The batch-print command compares `io.scope` against a bare `1` to decide whether to ask the user to window-select. A reader has to rely on a nearby comment to know that `1` means window selection. Its three output branches (merged PDF, separate PDFs, direct print) also build each result message in a throwaway local and then return it. This is a readability cleanup. Nothing the user sees should change: the same selection behaviour, the same messages, the same return values.

Right now the object-collection step branches on `io.scope == 1` to prompt with GetObject for a window selection. Every other scope takes all visible, non-deleted objects that are not lights or grips. Only the comment explains that 1 means "window". I'll compare against the `BpScope` enum value cast to int instead, `(int)BpScope.Window`, so the code states its own meaning. I'm not turning `io.scope` itself into the enum type. That would ripple into wherever `io` is filled and serialized, which I'd still need to check, and the cast keeps this change local. I do need to confirm that `BpScope.Window` really has the underlying value 1, or behaviour changes silently. `io.outMode == 1` has the same kind of magic number. I'm leaving it alone for now.

The merged-PDF, separate-PDF and printer branches each assign an interpolated string to `msg` and immediately return it. I'll return the interpolated string directly. The text, `frames.Count`, `pdfParen`, `fol`, `copies` and `printer` are all unchanged. In the printer branch the return sits inside a try with a finally, and a direct return keeps the same ordering. The same inline-the-temporary cleanup is being applied in the sheet-drawing and auto-frame code.

A test should confirm that scope 1 still triggers the interactive prompt. It should also confirm that each output mode returns exactly the same message string as before.